When a schedule item is populated with no activity, it shows "UNKNOWN", but it keeps the text colours and stored description from whatever it showed before. A reused item can look stale. Calling MakeAvailable afterwards can also restore the wrong description. The empty state should fully reset the item.

In Populate, the null-activity branch only sets descriptionText.text to "UNKNOWN" and clears extraDetailsText. It never touches originalDescriptionString or either text colour. MakeAvailable relies on originalDescriptionString, and its summary says that value must come from a prior Populate with a non-null activity. So if a pooled item first showed a real activity and then went to the unknown state, MakeAvailable would probably put back the old activity's description. Any colour tint applied earlier would also remain.

The fix is to have the unknown branch store "UNKNOWN" in originalDescriptionString and write the text from that field. It should also reset both text colours to the prefab's descriptionText and extraDetailsText colours, which are the default look. I reset the colours here instead of in MakeAvailable because the empty state should look clean on its own. Once this is done, the MakeAvailable summary no longer needs the non-null condition. A test should populate an item with an activity, then populate it with null and call MakeAvailable. It should check that the text reads "UNKNOWN" and that the colours match the prefab.